The comments on the ShowDialog event and its backing flag say that, when no handler is attached, HostShowDialog does nothing because this build has no built-in dialog. That no longer matches the control's behaviour and misleads anyone wiring up the event. The comments should describe what actually happens.

The show_dialog_event_set flag is set by the ShowDialog add accessor and cleared by its remove accessor. According to its comments, it chooses between raising ShowDialogEvent and doing nothing. As I understand it, HostShowDialog now falls back to the built-in layer properties dialog when the flag is clear, though I still need to look at its body to confirm. If that holds, three comments are wrong: the one on the field, the one on the add accessor, and the one on the remove accessor. The fix is to reword each to name the built-in dialog as the alternative to the routed event. No code changes.

The remove comment also notes that any single removal clears the flag, even while other handlers remain. That quirk is a separate issue that I am not addressing here. I keep that sentence accurate and change only the "does nothing" part. Because only comments change, no new test is strictly needed. Still, it would help to have a test that pins down the behaviour: with no handler, the built-in dialog appears, and with a handler, only ShowDialogEvent is raised.